The card-game logic class carries a lot of leftover clutter: values assigned and immediately overwritten, locals that are never read, and in the play-validation routine two variables holding the same suit of the chosen card under different names. The compiler warns about several of these, and the duplicate names make it hard to tell which suit each rule compares. The class should read cleanly, with one name per value and no dead assignments. Shuffling, cutting, trick-master detection, hand handling and the rules for trumping and over-trumping must behave exactly as they do now.

Right now the code works, but it is noisy in ways that hide its meaning. In the shuffle loop, temp is set to 0 and then overwritten on the next line by jeu_Pile[randa]. In the cut, i is set to cutpoint only to seed the first loop as c = i. The next loop then reassigns i from 1, so that detour carries nothing. In the trick-master routine, MaitreJoueurEnCours is declared as 0 and then set to 0 again. In the routine that finds the master card, CarteMaitrePliParJoueur is reset to 0 just before the loop. One hand routine declares TailleMain as 0 and assigns Joueur_Main1.Count on a later line. The same routine also allocates memory as new int[8], zeroes it by hand, and sets num back to 0.

The part that matters most is the validation of a played card. CouleurChoisie and CoulChoisie are both CarteCoul(CarteChoisieparJoueur), so they always hold the same value. The fault conditions use CoulChoisie, while the variable next to CouleurDemandee is CouleurChoisie. CoulBonne is computed from jeu_Carte_PremierePosee and never read, and pliencours aliases jeu_Plis_Encours without being used. Someone reading the rules for Avecouper, the couper-et-monter case and Avecmonter has to check that the two names really match. I want a single name, CouleurChoisie, used in all three conditions. The comparisons themselves stay exactly the same: against CouleurDemandee, against jeu_CoulAtout, and the CarteRang checks against CarteMaitrePlis().

I am removing the redundancy instead of adding comments to explain it. Comments would leave the compiler warnings in place and still leave two names for one value. In the cut, I am starting the loop directly at cutpoint instead of keeping i as an intermediate. The first loop uses c, and the second sets i itself, so nothing depends on i holding cutpoint.

A few points need checking before I remove anything. For CarteMaitrePliParJoueur, I must confirm it is a local declared with an initializer just above. If it were a field, the reset would matter between calls. C# definite assignment would also reject a read of an uninitialized local. For num in the hand routine, it is declared as 0 at the top. I should confirm nothing writes to it between that declaration and where the old reset stood, because the code in between includes the CoeurN setup. new int[8] already yields zeros in C#, so the manual zeroing loop adds nothing. Merging TailleMain into its declaration is safe only if Joueur_Main1 is not changed between the old declaration and the old assignment, and those two lines were adjacent.

The same tidy-up fits the other classes that call into this one, and they are being cleaned in the same spirit. Examples are the AI routines that initialise a list and then reassign it, and unused lookups such as the valet and nine searches. Nothing in this class changes its public surface, so callers need no adjustment.

A test should show that behaviour is identical. With a fixed random seed, the shuffle and the cut should produce the same jeu_Pile order as before, including cut points at both ends of the range the cut draws from. The trick-master routines should return the same player and card for tricks with and without trump. For the validation routine, scenarios should cover each rule: discarding while holding trump when the partner is not master, under-trumping when a higher trump is held, and playing a lower trump on a trump lead when the player could over-trump. Each should set the same flags as before.